The expression and calculator code is spread over several unrelated namespaces: App.Data, Rowsets.Data, Data, Data.Rowsets and C1.Data.Internal. Many of its members also have opaque single-letter names such as h(), a(), b(), c() and d(). This makes the code hard to read, navigate and maintain, and the names say nothing about what each call does. I want all of these types under one consistent C1.Data namespace, with the internal implementation namespace named consistently too. The members should have names that describe their purpose. Runtime behaviour must not change at all.

Today ExpressionValue and the calculator classes live in App.Data. Other parts of the engine sit in Rowsets.Data and elsewhere, and are pulled together with using directives. ExpressionValue holds a context object in m_nm and calls m_nm.h() before every Convert.ToInt64, ToDecimal, ToDouble, ToDateTime and ToString. From its use, h() supplies the IFormatProvider for those conversions, but nothing in the name says so. CalculatorBase implements ICalculationContext through members called a(Int32), b(Int32), c(Int32) and a(). ExpressionCalculator drives CompiledExpression through d(), a(), b(iRow) and a(iRow), and gets a column's field through ColumnNode.a(). Reading Calculate or ApplyRow means guessing what each letter does.

The need is readability, not a bug. I name each member after what it does. h() becomes GetFormatProvider(). On CompiledExpression, d() becomes Prepare(), the node enumeration becomes GetNodes(), the boolean per-row call becomes Evaluate(iRow), and the value call becomes GetValue(iRow). ColumnNode's accessor becomes GetField(). The ICalculationContext members become IsRowSelected, IsRowVisible, SelectRow and GetRowCount. IsRowSelected wraps rowManager.ValidateRow and SelectRow wraps rowManager.ClearRowState. Those pairings read a little loosely, so I want to check them against the interface's callers before I settle on them. The context parameter type in the ExpressionValue constructors, GetResultType and the ExpressionCalculator constructor becomes TypedExpression, the type that exposes the format provider. At the same time I move App.Data to C1.Data, including the second namespace block that holds the calculators.

I rename symbols rather than add wrappers or aliases, because keeping both names would leave the confusion in place. I change only the member names, not the bodies. Every arithmetic branch keeps its exact order of type checks, DBNull handling and format provider argument. I am not touching the oddities the comments describe: integer division truncates, Sqrt goes through Double, a TimeSpan root is left as raw Int64 ticks, and CompareTo needs the same storage type on both sides. Some calls stay as they are for now, such as source.a(...) on EntityItem and col.c(). Renaming those belongs with their own declarations.

The renames are not local. ICalculationContext's declaration and any other implementers must carry the new names, because explicit interface implementations have to match exactly. CompiledExpression and ColumnNode need their declarations renamed, and every other caller of them must change too. Every file that imports App.Data, Rowsets.Data, Data or Data.Rowsets must switch to C1.Data. Code in C1.Data.Internal moves to C1.Data.InternalImpl. Other types in those files, such as TableMapping and TableViewMapping, are being renamed as well, so their callers need updating.

Merging namespaces can create collisions. Another ExpressionValue class that sat in Rowsets.Data now lands in C1.Data, the same namespace as this one. If both compile into the same assembly, that is a duplicate type, so it still needs a look and probably means one of them goes or is renamed. The same check applies to any other names that were only kept apart by the old namespaces.

A test should first prove the build succeeds with no leftover references to the old names. After that it should pin down that results are identical. That covers sums and differences with DBNull seeds, integer division truncation with a DivideByZeroException on a zero Int64 divisor, Sqrt of 10 on an Int64 giving 3, TimeSpan arithmetic, and culture-dependent string-to-number and string-to-date conversions, which still go through the same format provider. ExpressionCalculator should also apply every row when there is no condition and skip rows whose condition is false.